Every database lookup, including the distributor contact loading here, still goes through the data-access class named GALMELIN_Quavivan. The project now uses a differently named data-access entry point, and the old name should no longer be referenced anywhere. Distributor contacts and their extensions should keep loading exactly as they do today, with the same table names and the same retry-until-non-null behaviour.

GetDistributorContacts fills DistributorContacts by calling GALMELIN_Quavivan.GetDistributorContacts with "DistributorContacts". While the result is null it calls Utilities.Utilities.ThreadDelay and tries again. It then fetches the extension dictionary from "DistributorContacts.Ext" in the same way and merges it into the contact lists. The only thing that needs to change is the class those static calls go through. It moves from GALMELIN_Quavivan to SQL_Quavivan, and the method names, arguments and loop structure stay as they are. I am not adding a shim or alias for the old name. Callers elsewhere, such as the settings dialog, the distributor and freight loaders, and the quote export, are switched to SQL_Quavivan in the same pass, so leaving the old name around would only hide any missed call sites.

The retry loops still have no upper limit, so a persistent null still blocks the caller. That stays as it is. I also need to confirm that SQL_Quavivan exposes GetDistributorContacts and GetDistributorContactsExt with the same signatures and the same null-on-failure contract, because the loops depend on it. A quick test should show that both lookups return non-null data for these table names, and that the merged contacts match what was produced before the rename.